When a score sheet is attached to a subject, it looks up that subject's charts under a serializer kind that is no longer the one subjects are stored with. The sheet then fails to pick up the subject's charts. Scoring sheets should find and attach the charts saved in the CPSpro2010 format.

Today this score sheet's subject-assignment method calls subject.GetObjects<CPSCore.CPS.Chart> with SerializerKind.XmlNative. Sibling analysis classes do the same thing with XmlNative or Native. If the serializers are now registered under CPSpro2010, as the new test fixture does with its Kind constant, the lookup under the old kind probably returns nothing. Each loop that pairs a subject chart with this sheet's chart through GetChart then has nothing to match. The fix is to switch the kind to CPSpro2010 here and in the sibling score sheets so they all agree. I am passing the kind explicitly rather than adding a new default so that the call sites stay symmetrical. The using for CPSCore.CPS.Scoring also goes, which fits the spot-score types moving under IO.EssScore elsewhere.

A test should save a score sheet under CPSpro2010, reload it, and assign it to a subject. It should then check that the charts, scores and question values survive the round trip.